When the monitor's selected wave index matches no entry in the wave settings list, clicking the rated-value update button dereferences a missing wave setting and crashes. It should instead fall back to the default rated value, so the dialog stays usable when no wave is selected.

Right now `waveSettingDisp` is set by `waveSettingDispList.Find` on `index == waveNo`, and the comment already admits it is null when no listed wave has that index. `BtnUpdateRatedValue_Click` then starts `ratedValue` at 100 and, whenever `_LVRTRatedValueGetter` is non-null, calls it with `waveSettingDisp.tagNo`. With no matching wave, that access throws a null reference. The fix is to treat "no wave selected" the same as "no getter": only call the getter when both are non-null, and otherwise keep 100. I could instead disable the button when the lookup fails. But the click handler already has a documented default path, so reusing it keeps the behaviour in one place. I also update both comments to say that the default applies here.

A test should pin down three things. An unmatched `waveNo` with a getter set must not throw. It must leave the rated value at 100 and must not call the getter. The matched case must still pass `tagNo` through unchanged.